The user-list code uses opaque helper names — vs, vu, vw, vx and the placeholder struct bv — for the slot that holds the managed UserData handle. Readers and test authors can't tell what these do. Give them descriptive names so the handle's setup, teardown and access are clear wherever they are used.

Right now vs allocates a GCHandle, either empty or wrapping a UserData, and writes it into the first int of a bv slot. vu frees that slot. vw and vx hand back the UserData. The list control and T_SORTSTRUCT reach this slot at offset 176 or 4 and cast it to bv*, an empty one-byte struct. None of these names say anything. I want to rename bv to UserDataRoot, vs to InitUserDataRoot, vu to FreeUserDataRoot, vw to ToUserData and vx to GetUserData. The empty struct cj probably holds a User handle the same way, so I'll call it UserRoot. I'm only renaming. I won't add a wrapper class, because the pointer-offset layout and the int-sized handle writes have to stay exactly as they are.

Every cast site has to follow the rename: the vi and vj constructors and destructors, the count loop, the name lookup, AddUser, GetUserAt and RemoveUserAt. The security test also calls vs and vu directly, so it moves to the new names too. Its behaviour should stay the same. Looking up "ben" should return 1 and an unknown name should return -1, with init and free bracketing the stackalloc'd control.